The mission statistics count only kills and losses. Turns played and attacks made by the player's side, broken down by damage type, are never counted, even though the stats expose these values. They should be counted automatically during battle. The API should also stop offering recording methods that battle events already cover.

StatsContainer counts kills through its OnKill subscription to TaskINodeSkillableKill while listening. It also still has public AddKill and AddClick methods. Nothing ties playedTurns or attacksDone to battle events, so those values stay at zero unless a caller records them by hand. I'll subscribe to TaskNodeBattleTurnBegin and TaskINodeSkillableAttackEnded in the same listen and unlisten pair as the kill hook, so the counting follows the side's own units and not scattered callers. The attack handler ignores a null skill and uses skill.GetDamageType(). IsOwnUnit has to accept any node rather than only INodeDestroyable.

AddKill duplicates what OnKill already does, so I'm dropping it, and AddClick too, since Update counts the clicks. Callers of either method need checking. This test used AddKill only to seed necronsKilled, so it now fills that list directly, and the expected reward of 30 stays the same. A battle test should confirm that only the player's turns and attacks are counted, with attacksDone keyed by damage type.